Opening the form with the dgCFCompanies grid fails when the application runs outside Windows, on a runtime that, unlike Windows, does not tolerate a zero column width. The hidden columns (ID, stripe code, the second key, the first key when it is not shown, and column 0) should simply stay hidden, so the companies list loads and sorts the same on every platform.

The routine that builds the dgCFCompanies columns gives each hidden column Width = 0 and then Visible = False. This happens for IDRC, StripecodeC, skKey2, SkKey1C in its Else branch, and again for Columns(0) at the end. On Windows this goes unnoticed. A zero width is below the column's minimum width, though, and on another runtime that setter probably throws, which aborts the grid setup before Companies.DefaultView is sorted. Related work elsewhere, such as making the directory access rules in PaymentRequestForm run only on Win32NT, points to the same need to run off Windows.

I could wrap the width assignments in a platform check, as was done for the access rules. That is not needed here. Visible = False already keeps these columns out of the layout, so the width does nothing useful. Dropping the assignments is simpler and behaves the same everywhere. Visible SkKey1C keeps its Fill auto-size mode. A test should build the grid and check that the hidden columns stay invisible, that SkKey1C's visibility still follows the condition, and that no exception is raised while the columns are added.